The scheduling book's side menu does not show which page is currently open: when the frame navigates to a page, the matching radio entry is not checked. Users lose track of where they are, so the menu should check the entry that matches the page in the frame.

This control, WBViewStandardRadioControl, already works out which entry is checked from ActiveUrl, but nothing feeds it the page the frame is showing. SchedulingBook knows the current page on each navigation, and it has already given that page its UriMapping. So the simplest link is for the control to take the page itself, a BasePageView, and pass its UriMapping to ActiveUrl. That keeps the existing ActiveUrl-driven checking as it is, rather than adding a second way to pick the checked entry. A null page clears ActiveUrl to null. That case probably still needs a look, to confirm that ActiveUrl handles null without throwing and leaves nothing checked.

SchedulingBook also has to set this property after it assigns UriMapping on every navigation. If it sets it before, the old mapping would be read. A test should navigate the frame between two pages and check that the entry whose url equals each page's UriMapping becomes checked. It should also check that passing null clears ActiveUrl.